The BIFF record header type is named `g1`, and its members `dyb` and `b` hold the record type and the record length. Those names say nothing, and the type is used all over the Excel reading, writing and encryption code, so checks for BOF, FILEPASS and similar records are hard to read and review. The header type and its members should get names that say what they are, and behaviour must not change.

In ExcelFileHandler, CheckBiffVersion reads four bytes into a `g1`, parses them with `a(buffer)`, and compares `dyb` against BiffRec.BOF. The encryption probe reads headers at offsets 20 and 24 and checks `dyb` for FILEPASS. Elsewhere `b` is the record length: writers set it to 54, 18, 6, 14 or 22 or a computed value, and the FILEPASS scan loop seeks past it. I plan to rename the type to BiffRecordHeader, `dyb` to Type and `b` to Length. This is a rename only. I'm leaving the parse method `a` as it is, so the change stays small and easy to review. A wider cleanup of every helper name would mix renaming with other risk.

All users of the type have to move together: the BiffWriter record emission, the conditional-format writer's `b(record)`, HasPassword and the password-rewrite loop, plus probably more files I still need to check with a build. Field types stay the same, so the `(short)` casts assigned to Length still compile. Tests should cover what doesn't change: a non-BOF stream still raises errUnsupportedBiffVersion, a FILEPASS at offset 20 or 24 still counts as encrypted, and a round-trip write and read gives the same bytes as before.